The parameter reader for the filigree slab plug-in parses its space-separated inputs (cutout classes, cutout offsets, slab column numbers) through helpers in CutHelper. The rest of the plug-in is moving its geometry and list handling into SlabGeometry, so parsing now lives in two places and could drift apart. I want all of this parsing to go through SlabGeometry, so there is one rule for splitting and reading numbers. Dialog values must come out exactly as before: unset or empty fields still give empty lists, and entries that are not numbers are still dropped.

Today FiligreeSlabParameters fills the three CutoutClass lists with CutHelper.ToStringList and the three CutoutOffset lists with CutHelper.ToDoubleList. When it builds a slab definition, slabColumnNumberList goes through CutHelper.ToIntList. Each call sits behind a guard. If the value is the dialog's default or an empty string, the code gets a new empty list and the parser never runs. Other call sites are also moving off CutHelper: the contour-plate point extraction and the secondary-point clipping now go to SlabGeometry. CutHelper is probably on its way out, and this class is one of its remaining users.

I will point these calls at SlabGeometry. The class and offset lists use the string and double parsers that now sit beside the polygon helpers. The column numbers use SlabGeometry.ParseIntegers, which already exists. The new double parser's comment says it behaves like ParseIntegers, so reusing that seems better than adding a third integer parser. The string parser splits on single spaces and removes empty entries, so runs of spaces give no blank class names. The double parser runs double.TryParse on each token and silently skips any that fail.

The risk is a small change in behaviour. I still need to compare the old CutHelper.ToIntList and ToDoubleList with their replacements. The points to check are whether either one split on other whitespace, trimmed tabs, used a particular culture, or threw on a bad token where the new code drops it. A comma decimal separator is a likely place for the results to differ. The guards stay as they are. An empty string never reaches the parsers, and the class and offset lists are still parsed separately, so their lengths need not match.

Once every caller is moved, I should search for other uses of CutHelper before deleting it. A test should cover several cases. It should check that "A  B" gives two classes, and that "10 x 20" gives the offsets 10 and 20. It should check that a column list with a non-numeric entry gives only the integers. It should also check that default or empty dialog values still give empty lists.